Updating a record with the OleDb helper cannot set a numeric field to zero. If a Dvr's Port drops to 0, the generated UPDATE leaves that column out and the old value stays in the database. A second problem: any property ending in "Id", such as TeamId, is treated as the WHERE key instead of being written. Updates should write these values and key only on the entity's real key.

Right now GetUpdateTerm sends every non-null, non-generic property whose name does not end in "Id" through MakeProperty. That helper turns zero ints, zero doubles and default DateTime into null, on purpose, so that finds and inserts treat them as "not set". GetUpdateTerm then skips any pair whose value came back null, so a number that was changed to zero is never written. Key detection is also loose. Any non-null property whose name ends in "Id" is taken as the WHERE key, and the last one seen wins. A foreign key like TeamId is therefore never updated and can even become the key. I'll compare against GetIdName(entityType) instead, so only the real key goes into the WHERE clause and every other Id property is written like any other field. If there is no key, the statement still ends in "WHERE [] = @".

For zero, I won't change MakeProperty. Find and insert depend on its null-for-zero rule. In GetUpdateTerm I'll keep the pair when the raw value is an int or a double, and fall back to the raw value for the parameter when MakeProperty returned null. Default DateTime is still skipped. I'll also update the comment on MakeProperty to match. The test should update a Dvr with Port 0 and DvrId 9 and check two things. First, the SET list includes TeamId and Port. Second, the parameter values include 0, with 9 last as the key.